The updater code is hard to read because several local variables have vague or misleading names. The registry root is called `lm`, and each opened uninstall subkey is called `temp`. In `_runCentralProcess`, a file path is held in a variable called `command`, and the same path is then passed as `downloadPath`. A product name is stored in `install`. The laptop process also does a redundant cast. I want these locals renamed so each name says what the value holds. Behaviour must stay exactly the same, so that later fixes to the install and patch logic are easier to review.

In the installed-product scan, the code opens `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` under `Registry.LocalMachine` through a local named `lm`. It loops over the subkey names and opens each one as `temp`. It skips any key whose `Name` contains "InstallShield_", then reads `DisplayName`, `DisplayVersion` and `InstallLocation`. Nothing about that is wrong. The names just hide the intent: `temp` is the key for one product, not scratch data. I'll rename them to `localMachine` and `productKey`. The `using` blocks, the `IndexOf(...) == -1` check and the three `GetValue` calls stay exactly as they are.

`_runCentralProcess` combines `currentDownload.ExtractDirectory` with `currentDownload.Name` and calls the result `command`. It then hands that value to `_buildPatchScript`, whose parameter is already named `downloadPath`. Renaming the local to `downloadPath` makes the call site match the callee and stops anyone from reading it as a shell command.

In the patch-script area, the code takes `downloads[0]` as a `StoreDownload` and stores its `ProdName` in `install`. That value is compared against "PCMILERRAIL", and otherwise checked with `ToUpper().Contains("PCMILER")`, to pick `PCRWin32.exe` or `PCMWin32.exe`, with "UNKNOWN" as the default. I'll call it `productName`. The order of the comparisons matters: the exact "PCMILERRAIL" match has to run before the broader contains check, or rail would map to the wrong exe. So I'm only changing the identifier, not the branches.

`_runLaptopProcess` already receives a `StoreDownload`, so `((StoreDownload)currentDownload).FileName` is a no-op cast and can become `currentDownload.FileName`. There, `command` really is what gets checked with `File.Exists` and probably run, so that name stays. I'm deliberately not folding the renames into any logic cleanup, such as the null handling on `key` or `firstDownload`. Mixing the two would make the review harder and risk changing behaviour.

The same naming pass applies elsewhere in the updater. `temppath` in the recursive file copy becomes `destPath`, and the cached `_desktopAppPath` becomes `_applicationDataDirectory`, with `stp` becoming `startupPath`. All of these are private or local, so no public surface moves. I should still search the project for any other reference to `_desktopAppPath` before renaming it. Tests don't need new assertions. The existing behaviour to pin down is the rail versus generic PC*MILER exe choice, that "InstallShield_" keys are skipped, and that the patch script receives the combined extract path. Anything already covering those should pass unchanged, and a clean build confirms the renames are complete.